During a season event month, trains that stop already roll how many event riders and whether a special guest board, but the player never sees it. The season event screen listing the riders and then the special guest should open when such a train arrives, so the event visibly brings its visitors.

At construction the train reads the current event from SeasonEventManager and fills seasonEventCharaId_, seasonEventCharasNum_ (the max, or a random count up to charaNum_, when seasonEventNumMax_ is off) and seasonEventSpecialCharaId_, which stays -1 unless the debug flag is on or a 1-in-10 hit lands. Nothing ever shows these values. The place to show them is where the stop begins: frame_ resets and each car runs PreapreAppearance. There I push SubForm.CreateSeasonEvent onto apdat_. It wants the event id, so I keep ev.id_ in a new field, next to the chara fields.

I push only when there is something to show: a positive rider count or a special chara other than -1. A zero roll with no guest shows nothing. The test helper SetRoute in the other test class has to become internal so the season event test can set up a route. Then, with both debug flags on, the test should see the screen list the event chara and charaNum_ riders, then the special guest, and then close.